The class holding a user's current calendar data exposes the entries but none of the leave and overtime figures that come from them. Callers such as views must reach into the entry list for annual leave and overtime made, taken and total. They want these figures available directly on the object.

Today this class keeps ActualCalendarEntries alongside ActualRegionHolidays and ActualProjects, but offers nothing of the account figures. CalendarEntryList is gaining leave-account data (SpareLeaveInDays, carried leave, expiration, paid-out leave) along with derived charges. Overtime members (OvertimeMadeInHours, OvertimeTakenInHours, TotalOvertimeInHours) probably sit there as well, though that still needs a look. I don't want to copy those values into fields here, because they would drift from the list. Instead I add read-only pass-through properties: ActualAnnualLeaveInDays, ActualOvertimeInHoursMade, ActualOvertimeInHoursTaken and ActualTotalOvertimeInHours. Each simply returns the matching value from ActualCalendarEntries.

The edge case is a null ActualCalendarEntries, since it is a plain settable property. These getters would then throw. That is acceptable if callers always populate the list first, but I should check how the object gets built. A test should confirm each property mirrors the list's value, and that it tracks changes made to the list afterwards.